The data panels under the Design.UI.DataPanels namespaces refer to two different things with the bare name `Manager`: the MLDesign `Manager` facade, as in `Manager.Design.RegistSelectedObjectUndoReady()`, and the namespace holding `DesignUndoBufferInfo`. Which one the compiler picks depends on the enclosing namespace rather than the author's intent. Each reference should bind to what it means, with no change in undo behaviour.

Inside a namespace such as TELRIVIA.MLV5.MLDesign.Design.UI.DataPanels.Text, the compiler looks up the simple name `Manager` by walking outward through the enclosing namespaces. It probably reaches the Design.Manager namespace, where `DesignUndoBufferInfo` most likely lives, before it ever checks the file-level `using TELRIVIA.MLV5.MLDesign.Manager;`. The Triangle panel already has a file-level alias and still has this problem, which suggests that an alias at the top of the file is not enough, because a member of an enclosing namespace shadows it. The Rfid panel gets around it by spelling out `MLDesign.Manager.Design`, but doing that at every call site is noisy and easy to forget.

My plan is to drop the file-level using and declare `using Manager = TELRIVIA.MLV5.MLDesign.Manager;` inside each namespace block. An alias declared there is checked before the outer namespaces, so `Manager.Design` always means the facade. The undo type then becomes `Design.Manager.DesignUndoBufferInfo`, which names its namespace explicitly. I have to apply the same edit in SetDetail and in the Rfid, CompositeSymbol, Barcode, Multi.Base, Graphic, Reverse and Triangle panels. That includes field types, parameters, and the overrides of `OnUpdatingData`, whose signatures must still match the base class. The main check is that everything builds. After that, a test should confirm that cancelling the check-digit dialog still records no undo entry and that choosing Regist still records one.